Two related problems with conditions. First, when a user types a different code over a condition type that has already loaded, asking whether approval needs a supervisor still answers for the old type, because the flag is read from the row of the key loaded earlier. Second, saving a condition whose references do not all resolve (for example, an unknown employee) leaves it half-changed: the condition type has already been swapped for the looked-up one before the failure is reported. The flag should follow the newly typed code, and a failed resolution should leave the condition's references untouched.

Today the getter of IsSupervisorApprovalRequired reloads only by key. It calls LoadByKey when ConditionTypeKey is above 1 and the component is either not loaded or was loaded for a different key (m_loadedKey). Typing a new Code changes neither of those, so the getter returns the flag of the row that loaded first. In ResolveReferences, the condition type is looked up by its trimmed code and ConditionType is assigned straight away. After that come the approval code lookup and three FindEmployee calls, and each of those can return early. An early return leaves the condition holding the new type, and possibly a new AppliedBy or ApprovedBy, while the caller sees a failure.

For the flag, I want the getter to notice that Code was set since the row loaded and then load by the identifying values. The base component now keeps the values of the last loaded row and exposes Changed. LoadByID, on a loaded component, filters only on values changed since that load and leaves the key out, so it finds the row of the typed code rather than the old key's row. I check IsLoaded && Changed("Code") first, and the existing key-based reload stays as the fallback. Clearing the key or comparing codes by hand inside this class would duplicate what the base now does.

For ResolveReferences, I keep everything in locals. The type starts as the current ConditionType and is replaced only when a code was typed and found. The approval code and the three employees also go into locals. Only after every lookup has succeeded do I assign ConditionType, ApprovalCode, AppliedBy, ApprovedBy and AssignedTo together. When no code was typed, ConditionType is assigned its own object. A component copied from itself stays as it is, so this should be harmless, but that is worth a look if the setter does more than copy. The ApprovedDateTime defaulting stays at the end, after the assignments.

Tests should cover three cases. A loaded type whose Code is retyped to another type's code should report that type's flag. An unchanged code should still follow the key. If ResolveReferences fails on an unknown employee or approval code, ConditionType and the employees must be left exactly as they were before the call.